Today the SOAP call EstacionManager/SaveEstacion takes no arguments. That means a client cannot register a weather station with a name, code, latitude, longitude or elevation, and the station saved is empty. Station creation should accept these values and refuse to save when any of them is invalid.

Right now SaveEstacion builds a fresh Estacion and calls est.SaveEstacion() without setting a single field. Whatever it writes has no name or coordinates, and nothing downstream can use it, such as the crop-per-station relations or the weather downloads. The Estacion class already has per-field setters that return bool: SetNombre, SetCodigo, SetLatitud, SetLongitud and SetElevacion. So the manager should take those five values and pass them through the setters instead of writing the checks again. Chaining the calls with && keeps the class's own validation. The first setter that rejects its value stops the chain, and SaveEstacion is never reached.

The numeric parameters are nullable: int? for codigo and double? for the coordinates and elevation. I'm assuming the setters accept nulls and decide for themselves what an absent value means; that still needs a look. Mono's SOAP formatter probably can't carry Nullable<T>, so clients may have to call through the binary formatter. A test should save a station with all values and read it back. A second test should check that an invalid value, for example a rejected name, returns false and no row appears.